Packet classes set their wire id by passing a bare integer literal such as 705 or 706 to the base constructor. Nothing ties these numbers to a name or shows whether they collide. That makes ids hard to audit and easy to get wrong. Each packet's id should come from one named, shared definition. The values sent on the wire must stay the same.

Right now GCUpdatePlayerPropertyAnsPacket, GCUpdateApPacket, GCUpdatePpPacket and GCPcCoolTimeListPacket pass 705, 706, 707 and 708 straight to base. Packet files for other areas (mail, land, NPC, game server retrieval) do the same. A comment in the land file says this number is the wire id, and it must stay unique and match on client and server. Scattered literals give no way to check that. I want every constructor to cast a member of a ZalviTorId enum to int, so the base signature stays as it is.

The main risk is a value that shifts. Each enum member has to equal the literal it replaces, so I'll give the values explicitly and not rely on auto-numbering. Misspelled names like GCLandGradeUpAnsPacekt keep a matching member name for now. The enum is probably shared, so client and server code have to move together. A test should map each packet type to its old number and assert the constructed id still matches, and also assert that the enum has no duplicate values.